The question-loading code has a misspelled coroutine name, LoadQuesionFunc. In big mode the local cache and server paths are built from locals named number and number2, which say nothing about what they hold. The same kind of vague naming shows up elsewhere, such as first/second, tempca, _tempNum, DelayMethosFunc and clearTimeMinSec. This makes the path-building logic harder to read and easy to get wrong when editing. The code should read clearly and spell names correctly, and every file path and URL it produces must stay exactly the same.

In this file, InitFunc yields on LoadQuesionFunc and then on LoadCompletePngFileFunc, both with StatusManager.SelectQuestion. When qID is above 99000, both loaders switch to big mode. They take the first five digits of the ID as one string and join that prefix, an underscore, and the remaining digits as a second string. From these they build paths of the form "id<prefix>/id<prefix_rest>/id<prefix_rest>" with a .mlgc or .png extension, for both the local cache under GameData/LocalCacheQData and the server URL. The two strings are called number and number2. That hides the fact that one names the big puzzle and the other names a single panel within it.

I'll rename them bigID and panelID and fix the coroutine name to LoadQuestionFunc. The ID-splitting logic looks like it could move into a shared helper, since the same Substring(0,5) pattern appears across several managers. I'm keeping this to renames instead, because the call sites build different path shapes: id-prefixed cache paths, Q-prefixed save paths, and one that returns a two-element array. A helper would also change behavior surface, and this task is purely about readability. The ID comparison (99000 < qID), the substring bounds, the string concatenations and the extensions all stay as they are.

The renames are local, apart from the coroutine. LoadQuesionFunc is not public and its only caller here is InitFunc, so renaming both together should be enough. It is still worth searching the project for any string-based StartCoroutine call that uses the old name. The sibling files get the same bigID/panelID vocabulary for consistency, along with the other small rename fixes (DelayMethodFunc, clearTimeMin, _drawColor, _qNum) and inlining a pointless temp canvas variable. DelayMethodFunc is private, so no caller outside that file needs updating.

Since no output should change, a test should pin down the produced paths. For a normal ID the paths should be unchanged. For a big-mode ID with a five-digit prefix and a trailing panel number, the .mlgc and .png paths for both the local cache and the server should match the old strings exactly. The resolved save-state and screenshot paths in the other managers should also match the old strings.